The test classes under the Jobs tests describe themselves in their summary comments by job numbers ("Jobs 6 to 11 and 13", "Job 12", and so on). Those numbers mean nothing to a reader of the tests. Each summary should instead say, in plain words, which panel or feature the class covers.

The summary on ProJobTests opens with "Jobs 6 to 11 and 13" and then lists what the class covers: the Pro panel's install, agent update, services, menu and diagnostics, the Chocolatey branch query, and the branches the installs rest on. The number adds nothing the list does not already say. It also ties the comment to a numbering that the sibling classes use too (StartJobsTests, SupervisorJobTests, ClassicMenuJobTests, UpdateJobTests). Anyone who reorders or renumbers those jobs would have to chase every comment. So I drop the number and keep the description, which already names the behaviour under test.

I do this across all five classes at once, so no class is left pointing at a number. StartJobsTests needs more than a deletion. "Jobs 1, 2 and 5, and the Supervisor panel" loses its meaning without the numbers, so I spell it out as the start and the Classic, Pro and Supervisor panels. For ProJobTests I only drop the number and reflow the wording. Nothing executable changes, so no test needs to change.